The job tests check whether a sound is playing by writing out the same long chain each time: look up an object, get its AudioSource, read isPlaying. The BGM window test and the ending test both repeat it several times. The chain is noisy and easy to get wrong. The tests should read as plain statements of what is playing, with each check working exactly as it does today.

Right now each audio assertion in JobTests spells out Obj(name).GetComponent<AudioSource>().isPlaying in full. That happens for Taki_BGM after BgmPlay and BgmStop, and for EndBGM and EndSystem in the ending test, both before and after flag 149 is set. The shared GameTest base already has short helpers such as X(name) for local x position, plus Flags and Scene. So the natural fix is a matching one-line Playing(name) helper beside X that does the same lookup. The tests then call Playing("EndBGM") and so on. A local helper inside JobTests would work too, but other test classes will probably want the same check, so the base class is the better home.

The helper changes no behaviour. It still throws if the object is missing, as the inline chain does. The ending test still checks Cover1 through Obj directly, because that check is about whether the object exists, not about audio. Alongside this, Program.Main sets CultureInfo.CurrentCulture to the invariant culture before Host.Start(). That is probably so that commands with decimal arguments, like "wait 5.9", parse the same way whatever the machine's locale.